Localized strings are fetched through several different entry points across the codebase, for example a `CoreStrings` helper in one place and a `Localization` class in others. This is inconsistent and makes lookups harder to maintain. All string lookups should go through one shared localization accessor, with the text users see left unchanged.

The corner-radius handle builds its label in the `circleValueText` setter. It joins the localized "TabStudio10CornerRadiusFormat" string, a colon and the value. It then measures the result once at the 9-point default font and stores it in `circleWidth`, so layout and drawing agree. The lookup goes through `Quaratia.Localization.CoreStrings.GetString`. Other files reach strings through a bare `Localization.GetString` or `Localization.Format`. I am moving every caller onto `Localizer` in the `Quaratia.Localization` namespace. Here I keep the fully qualified `global::` form the line already uses rather than adding a using. The key, the concatenation and the measurement call all stay the same.

Other files need `using Quaratia.Localization;` and the same rename for `GetString` and `Format`. I still need to check that `Localizer` has the same key semantics as `CoreStrings`, and that no leftover calls to the old entry points remain. A test should confirm that setting `CircleValueText` gives the same `circleText` and width as before, for example that the result starts with the localized format followed by ": ".